The dictionary loader's row splitting is a regular expression built by pasting the column separator into the pattern. A separator that is a regex metacharacter would be misread, and every row pays for a regex split. Rows should split on the separator character as plain text, with HTML numbers decoded once per line. Cells no longer need to carry an escaped separator, and translatable messages should not contain the separator.

Right now each line is only trimmed up front. Data rows are split with Regex.Split using "(?<!&#[0-9]+)" followed by _ColumnSeparator, so a ";" that ends an HTML number such as "&#59;" does not split the row. HTMLNumberToSymbol then runs on the English cell and the active local cell as they are added. The separator goes into the pattern unescaped, so this only works while it has no special meaning in a regex. The split also has to know about entity syntax.

I'll decode each line once, in the trim loop, by running HTMLNumberToSymbol on the trimmed text. Then I'll split each row with String.Split on Char.Parse(_ColumnSeparator), and the cells go into _Dictionary_EN and _Dictionary_Local as they are. The cost is that "&#59;" now turns into a real ";" before the split, so it breaks the row, and a cell can no longer hold the separator. Char.Parse also needs the separator to be exactly one character. I expect that holds for the csv and tsv cases, but I still need to check where _ColumnSeparator is set. Decoding now reaches comment and header lines as well, so an encoded "//" would become a comment. That seems acceptable.

Because of this, translatable keys that contain ";" need rewording. The "Template stored;" and "variables imported;" messages become colon forms. Any dictionary files with those entries probably need the same edit. The test should drop the "Heel&#59; toe" row and its assertion. It should keep checking that "&#246;" still decodes to "Absatzhöhe" and that the trailing empty French cell still drops the "Toe spring" row.